On Mono, starting to edit a cell in the achievement strings grid throws. Every column not being edited is shrunk to 100, and that can fall below a column's minimum width. Editing should work on Mono, as it already does on .NET.

AchievementStrings_CellBeginEdit widens the column being edited to 300 (sizeYes) and sets every other column to sizeNo, which is 100. Some columns probably have a MinimumWidth above 100. The Strings editor's Name column keeps 200 in the same case, for example. .NET quietly raises a width that is below the minimum up to the minimum. Mono throws instead, so beginning an edit crashes there. The fix is to assign Math.Max(sizeNo, c.MinimumWidth). That matches what .NET already does, so nothing changes on .NET. I could lower MinimumWidth or skip such columns instead, but then the layout would differ between runtimes. The edited column gets 300, and I still need to check that no column has a minimum above that. Strings_CellBeginEdit has the same pattern with SMALL_WIDTH and needs the same clamp. Tests should edit cells through a shown form and a real BeginEdit/EndEdit rather than setting Value directly. That makes CellBeginEdit actually fire, and it checks that saving still picks up the edited text.